Two bugs in the drawing editor. Edits made in the options dialog are confirmed with OK but never take effect: the ini file and the panel colours still get the old settings. Also, after a wall or joist drawing is cancelled, the New group buttons stay disabled, so the user cannot start another drawing.

In the options handler, `dlg.ShowDialog(this)` returns early if the result is not OK. On OK, the code goes straight to `WriteIniFile()` and sets `panelDraw.BackColor` from `options.wallBackground`. The dialog's edited result is never copied back, so the dialog probably works on its own copy and the user's edits are dropped. I'll assign `options = dlg.Opts` inside the using block, after the OK check, so that both the ini write and the colour refresh use the new values. Cancel still leaves `options` unchanged.

Second, `cancelDrawing` resets `addingWall`, `addingJoist` and `Cursor.Clip`, but it never re-enables `newWallGroup`, `newJoistGroup`, `newSupportGroup` and `newPointSlabGroup`. Drawing disables those groups somewhere else. I'll re-enable all four here, because every way out of drawing should go through this method. I still need to check that no path ends drawing without calling it. Tests should cover two things: OK in the dialog changes the background and the saved ini, and the groups are enabled again after cancelling.